In the control plugin's view model, several service callbacks name their first parameter vaguely (`i1`, `i`), even though it carries the result code of the call. This makes the hotspot and Wi-Fi code harder to read and review. The parameter should be renamed to say what it holds, with no change in behaviour.

The view model passes lambdas to `mService.GetWiFiMode`, `mService.GetCurrentWiFiConnection` and `mEthernetManagerService.GetWiFiAdapterSettings`. Each lambda's first argument is the call's result code. In `GetCurrentWiFiConnection` it is compared against `(int) VResults.OK` before the hotspot is marked connected, yet it is named `i`. In the other two it is `i1` or `i`, and those bodies, as far as I can tell, never read it. A reader has to check the service signatures to learn that these integers are statuses and not indices or counts. I'm renaming all three to `status`. That makes the OK check in the connection handler read naturally and brings the call sites into line with each other.

A discard (`_`) would fit where the value is unused. I still prefer `status`, because it documents the callback's contract and invites adding a check later. I need to confirm that no enclosing scope already declares `status`, since C# rejects a lambda parameter that shadows an outer local. Nothing else changes, so existing tests are enough and behaviour should stay identical.